The register-reading code in the Modbus helpers is cluttered with temporary variables that add nothing. In two places, each register is first stored in an int and then cast and added to the list. Tidy this so the code reads directly, without changing any returned values.

In both register-reading loops I build each 16-bit value from two response bytes. Response[3 + i*2] is the high byte and Response[4 + i*2] the low byte, and they are combined by a shift and an OR. The result goes into a local int x, which is then cast to UInt16 and added to ret. The local is never used again, so it only adds noise. I am folding the expression straight into the cast inside ret.Add. I am keeping the explicit UInt16 cast because the shift-or promotes to int. The byte offsets and the regCount loop bound stay exactly as they are, so big-endian decoding is unchanged.

This is part of a wider cleanup of single-use temporaries and redundant parentheses or casts in the serial and display code, so the change needs no other edits. Tests should confirm that a known response decodes to the same UInt16 values as before. They should also cover a high byte of 0xFF, to check there is no sign or overflow surprise.